Two problems show up with multi timing chart tabs in the main window. When a multi chart document triggers the document handler, the ribbon button state is refreshed for whichever document is currently active, which may not be the chart that triggered it. Placing a time indicator set (slots 1 to 3) can also leave the chart's stored indicator data out of step with the start, end, distance and visibility shown in the panel. Button state and indicator data should always belong to the right chart.

In the document handler, the multi timing chart branch checks the type of e.Document.Control, but then passes tabbedView.ActiveDocument.Control.Text to UpdateBtnState. The branch only requires that some document is active, not that it is the one in the event, so the text can belong to another tab. The likely cause is that the event fires before or around activation. Using e.Document.Control.Text makes the tab name come from the same document whose type was just checked. I leave the ActiveDocument null check as it is, since the change is only about which text is passed.

In the time indicator switch, each of the three cases sets teIndicatorStart, teIndicatorEnd, teTimeDistance and the visibility toggle first, and only then calls ViewModels.UpdateTimeIndicatorModel. Setting an EditValue probably raises change handlers. The toggle handler in particular may read the model for tabName and this slot index, or write panel values back into it. Those handlers then act on the old model. Moving the model update to the top of each case lets them see the new strIndicator1, strIndicator2 and timeDistance. I considered suppressing the handlers while the fields are filled in, but that would hide any reaction to the visibility change that may still be wanted. The default case stays as it is.

A test should open two multi charts and check that the button state follows the tab the event was for. It should then place an indicator set and check that the model for that tab and slot holds the new values once the toggle is on. These UI tests open dialogs, so the test helper that answers dialogs now uses a timer with a 20 s deadline, after which it closes modal forms so a stuck test fails instead of hanging.